Bundles requested through the asset bundle helper are keyed under odd paths: a URL scheme prefix ("file://" or "jar:file://") plus a doubled slash before the bundle name. Code that asks the bundle manager for the same bundle by its plain filesystem path does not get the same cached object. Helper paths should be plain paths with single separators, so both routes reach the same bundle.

Today m_ssPathURL puts "file://" in front on Windows and iOS and "jar:file://" on Android. The default branch builds "{dataPath}/assets/". Every variant already ends in a slash, yet GetAssetResource formats "{0}/{1}.unity3d", so every key gets "//" before the bundle name. Because the manager caches by that string, "dataPath/assets//ui.unity3d" and "dataPath/assets/ui.unity3d" are different entries. I could normalise keys inside the manager instead, but fixing the source is simpler. I'll drop the schemes and drop the extra slash in the format.

On Android the prefix becomes dataPath + "!/assets/", without the slash before "!". I still need to check that the loader can open that in-archive form without "jar:file://". Any loader call that needs a URL rather than a path also needs a look. m_ssPathURL is a static readonly, so tests must set Application.dataPath before the helper is first touched. A test should check that the helper's result is the same object as GetResource on dataPath + "/assets/ui.unity3d".